The network drive helper and related common code are cluttered with redundant casts and conversions. Examples are casting a literal zero to int or uint when passing it to the WNet calls, and calling ToString() on values that are already strings before comparing them. This noise makes the code harder to read and trips analyzer warnings. The code should be cleaned up with no change in behaviour.

Several calls carry casts that add nothing. WNetCancelConnection gets its force argument as (int)0, and WNetCancelConnection2 gets (uint)0 in both the forced and the non-forced disconnect branches. A plain 0 literal already converts implicitly to int or uint, so the cast only adds clutter, and passing 0 keeps the same overload and the same value. In the drive-exists check, Environment.GetLogicalDrives returns a string array, so drives[ln].ToString() returns the same string. The comparison with sDriveLetter + ":\\" stays an ordinal string equality, just as the comment about case sensitivity describes.

The same pattern shows up in the device-image code, where split[1].ToString() != "" sits after a null check. Dropping ToString() there is safe and keeps the meaning. The null guard still runs first, and the result is the same either way. I will only remove conversions on values that are already the target type. I will not change control flow, and I will leave the retry loop around IPC$ cancellation as it is. No new tests are needed. The existing behaviour tests for drive mapping, disconnecting and the picture lookup should pass unchanged, and the build should show fewer redundant-cast warnings.